Resolving a slash-separated object path such as "A/b/c" to a scene object is a general scene query, but today it lives as a helper inside the console `Player` class. The test harness has to reach into `Player` to find objects, and any other code wanting the same lookup would have to do the same.

The lookup should move to a shared engine-level home that the player commands and the harness both use. Its matching rules must stay exactly as they are, so a path resolves to the same object wherever it is looked up.

Today `Player.FindPath` splits the path on '/', dropping empty segments, and returns null for an empty path. It resolves the first name with `Pick` over `Engine.Roots` and each later name with `Pick` over the current object's direct `Children`. `Pick` tries four passes in a fixed order: shallow and active, deep and active, shallow and any, deep and any. `Match` walks breadth-first and accepts either the exact name or the name plus "(Clone)". The click, drag, type and show commands call it, and `GameHarness.Find` calls it too. It only depends on `Engine.Roots` and the transform hierarchy, nothing in `Player`. That is why I want it in `Engine`: the harness should not depend on the console class to query the scene.

I could leave `Player.FindPath` as a thin forwarder, but that keeps two names for one operation. So I am removing the path helpers from `Player` entirely and pointing both `Player`'s command handling and `GameHarness.Find` at `Engine.Find`. The rest of the command code stays as it is: a null result still prints "no object", and `show` still accepts an inactive object while the other commands report "inactive". Any other callers of `Player.FindPath` in the project need a look, because they would no longer compile. The `System` and `System.Collections.Generic` usings in `Player` are probably still needed, since the description code builds a `List`.

The move must not change behaviour, so tests through the harness should pin down each rule:
- A first segment that is not a root is still found anywhere in the scene, breadth-first.
- A later segment that is not a direct child falls back to a descendant.
- "x" matches "x(Clone)".
- An active object wins over an inactive one, even one found earlier in the walk.
- An inactive object is still returned when it is the only match.
- An empty path, or a path whose middle segment is missing, yields null.
- Doubled slashes are tolerated.